The NFC file popups come out too short. While an NFC file is being received, or when an NFC file has arrived, the popup gets the small default height instead of matching the plain receiving and received-file popups, so the content gets cut off. NFC popups should be as tall as their non-NFC counterparts.

LanviRaPopWndPageHeightConverter parses the value into NotifyContentType and gives 140 to SEND_REQUIRE_R and RECEIVE_FILE_R, and 161 to RECEIVING_R. Anything else falls through to 80. The NFC variants are not in either branch, so they land on 80, even though the converter's own comment says the other converters treat them like their plain counterparts. The fix is to add NFC_RECEIVE_FILE_R to the 140 branch and NFC_RECEIVING_R to the 161 branch. I'm not adding a separate NFC case, because these types are meant to mirror the plain ones exactly. The summary comment should also say that the NFC variants follow their counterparts.

Other NFC types should keep 80. NFC_TRANSFER_ERROR is a good check that I haven't widened the branches too far. The test should pin 161 for NFC_RECEIVING_R, 140 for NFC_RECEIVE_FILE_R and 80 for NFC_TRANSFER_ERROR. I'll pass the enum value directly, since the converter goes through ToString and TryParse anyway. The test file also needs the LanviRaConverter namespace.